ScaleToFill misbehaves when the source image is already smaller than the target box in both dimensions. Such an image should come back unchanged: same size, not enlarged, cropped or stretched, with its content where it was. Callers should not end up with blown-up or cut-off pictures.

The existing ScaleToFill test only covers a source larger than the target. A half-red, half-blue image comes back filling the 100 by 100 box, with red at the left and blue at the right. Nothing covers a source smaller than the box. I still need to check how the implementation handles that case. It probably computes a cover scale factor greater than one and enlarges, then crops the overflow, which is not what we want for small images. The intent should be that filling never upscales. A source that already fits in both dimensions is returned whole at its own size. ScaleToFit already shrinks 400 by 200 to 100 by 50, so the fit path is not in question here.

A source that is smaller in one dimension but larger in the other needs a deliberate decision. The simplest choice is to cap the scale factor at one, which would still crop the larger side without enlarging the other, and I should check that this matches callers' expectations. The test should pin the small case down. It should scale a 50 by 20 halves image to fill 100 by 100 and assert the result is still 50 by 20. It should also check red at (5, 10) and blue at (45, 10), which proves the content stayed in place and was not mirrored or shifted.